Importing a product file with pce12l1 in "R" mode does not work for products that already exist. The expected behaviour is that each product in the file is looked up by company code and product code. When a matching record exists, it is updated in place, with no second row written. At the moment the lookup and the statements that follow it do not run correctly, so an existing company's product keeps its old description. Replacing imported data is the reason "R" mode exists, so this needs to work.

In the parameter-binding switch, cursors 0, 2, 5, 8, 11 and 14 bind every key parameter with a (string) cast on the parms element. These parameters are the company code, the product code and related keys. Their values come in as boxed numbers, and in cursor 14 one of them is a date. A direct (string) cast on a boxed short or long does not convert anything; it throws. So the first statement that looks up a product by company and product code probably fails before it reaches the database. That explains why a file processed in "R" mode never updates the existing record.

The fix is to make each cast match the type actually stored in parms. Cursors 0 and 2 take a short followed by a long. Cursor 5 takes short, long, short. Cursor 8 takes short, long, long. Cursor 11 takes short, long, short for its first three parameters, and its fourth and fifth stay string. Cursor 14 takes short, short, DateTime, long, long. Cursors 1, 3 and 15 already bind a string first parameter, and I leave them as they are.

Another option would be to keep string binding and convert each value with ToString or Convert. I reject that for two reasons. It would push numeric-to-text comparisons onto the driver, which can behave differently on each database and can stop it from using the key. It would also still fail for the DateTime parameter in cursor 14, or give it a locale-dependent format. Binding the native types keeps each parameter in line with the column it is compared against.

Before I finish I still need to check two things. The parameter declarations for these cursors must agree with the new types, so they don't declare a char type while I bind a number. The code that fills parms for each of these cursors must pass exactly short, long or DateTime; a boxed int, for example, would throw on an unboxing cast to short or long just as the string cast does now. The value types that feed each position also need a look, especially positions 2 and 3 where I switch between short and long.

For the test, I set up company 533 with an existing product, code 7 and description "ARROZ". I write an import file that holds the same company and product code with description "ARROZ 5KG", and run pce12l1 with "R". The test asserts that the company's descriptions, concatenated, equal exactly "ARROZ 5KG". That proves the existing record was found and updated, and that no duplicate row was inserted next to it. The test cleans up both the rows and the file afterwards.